When a Babat record is updated with no LastUpdatedDate, the update passes the null straight through, while Insert sends an empty string for the same case. I want Update to treat a missing LastUpdatedDate the way Insert does, so both write paths behave the same.

Right now the update method adds @lastUpdatedDate with Babat.LastUpdatedDate as it is, and the comment there says outright that, unlike Insert, a null goes through unchanged. AddWithValue with a plain null value probably doesn't send a usable parameter, so the command may fail or behave differently from Insert. The comment tells me Insert does not pass a null through unchanged. I'll copy that fallback here by casting to object and coalescing to "", and rewrite the comment to say the two paths now match.

I'm not switching to DBNull.Value. It might look cleaner, but it would make Update differ from Insert again, and matching Insert is the whole point. The other parameters keep passing their values directly as before. A test should update a Babat with a null LastUpdatedDate and check that the command runs and the parameter holds "". It should also confirm that a real date is still passed through unchanged.